The device UI test for the settings/start flow never exercises the "Tagesteam bearbeiten" (edit temporary team) button. A broken edit-temp-team navigation could therefore slip through unnoticed. The test should seed a day team, open it through that button, check that its page appears, and return.

Right now the test seeds only custom text blocks. It selects "Team Linz", confirms, checks App.activeTeamGarrilixId, and then goes on to "Ändern". Nothing in it reaches the edit-temp-team page. EditTempTeamButtonClicked in the view model navigates to EditTempTeamViewModel with TempTeam, so that screen needs a temporary team dated today to show anything useful. I am also tidying that command into a single expression, which has the same behaviour.

In the seeding lambda I insert a Team named "Tagesteam heute" with TempTeamDate set to DateTime.Today, Valid and Visible true, ClientId 1 and GarrilixId -1. The negative id probably marks it as a locally created team, but that is worth checking. After the team-selection assertion, the test taps "Tagesteam bearbeiten" and asserts that the team name appears. It then goes back and asserts "Seriennummer:" to prove it landed on the previous page again before continuing with "Ändern". The team has to be inserted before the page loads, or TempTeam would be null.